Two bugs in the CAD output need fixing, and tests should cover both. First, in the SystemCabinet2 plan view, a part that has its own drawing file (a tatami platform, for example) is inserted with its Y size taken from the part's height instead of its depth. The footprint comes out the wrong size. Second, in the 3D output of SystemCabinet2 and Wardrobe2V2, a model attached to a part (such as a handle) is rotated and moved using the wrong entity id. As a result, the handle does not end up where it belongs. Both should behave the way parts already do.

In the SystemCabinet2 plan view, when a part has a matching entry in the drawing list, its box points go through Maths.GetMaxMin and it is inserted with CommOutput.AddFile. The width comes from the X span, which is correct. The second dimension, however, comes from the Z span, which is the height. In plan the second dimension should be the Y span, the depth. The comment states the Z span plainly, so the code and comment look like a copy of the elevation branch. The elevation branch correctly uses posX, posZ and the Z span. I'll change only the plan branch to use the Y span and reword the elevation comment so it no longer says "same as in plan".

For models in 3D, the SystemCabinet2 and Wardrobe2V2 model functions read CommOutput.m_Id after AddSolid or AddFile. They then pass that id to Rotate and Move. A comment in the SystemCabinet2 version notes that CreateW3DFuns reads the id before the add. Since the id is taken before the add elsewhere, the value read afterwards has probably already moved past the new entity. The rotate and move would then point at the wrong object. Rather than adjust the id after the fact, I'll read it before the add in both functions, matching CreateW3DFuns. That keeps one convention throughout. The Wardrobe2V2 comment should say it is read before, and the SystemCabinet2 comment that describes the mismatch goes away.

The edge case in plan is a rotated part: the spans are taken after GetMaxMin, so a part turned about Z still gets the correct extents. I'm not changing how rotation is handled. For models, both the file branch and the solid branch share the id read. Moving the read above the branch covers both.

Tests should pin down both fixes. For plan, I'll add a tatami part of 1200 by 800 by 400 and register a drawing under its "-v" name in GenParam.DwgFileList. The test then checks that the File element carries Width=1200 and Depth=800, and it removes the entry in a finally block. For 3D, I'll attach a Model to a part in each parser's fixture, once for ParseS2 and once for ParseW2V2. The test asserts that the solid's Rotate ObjectId equals its own Id minus one, which is the relation a part already shows.